The graph window does not reopen at the size it had when it was closed. Each time it opens it comes up larger. The size is saved at every close, so the window grows without end. It should open at exactly the saved size and position.

Right now the graph form sets WindowState from Preferences.PrefsSingleton.GraphWindowState. If that state is Normal, it then applies the saved GraphWindowTop, GraphWindowLeft, GraphWindowWidth and GraphWindowHeight during construction. That happens before the form scales itself to its font, so the saved width and height get scaled on top of what was stored. The scaled size is saved again at close, and at the next opening it is scaled once more. I'll move the Normal-state block into GraphForm_Load, which runs after scaling, and leave the WindowState assignment and the minimized-to-maximized handling where they are. A maximized window still keeps its own size.

Loading happens in another part of the partial class, so the preferences need the fully qualified ACR.PRIVONO.TRPublic.Preferences path there. A test should set the state to Normal and the width to 700, open a graph, and assert that Width is exactly 700. It should restore the saved state afterwards.